The player script's gameplay tuning is scattered as bare numbers: rocket flight duration, rocket lift, the rocket's upward speed cap, the end-of-flight braking force, jump impulse, the spring multiplier, shield duration and the tilt clamp. The 7-second rocket duration appears in three places, and a comment warns that the flame progress bar breaks if they drift apart. The platform exploder and bullet scripts have the same problem. Tuning should live in one shared place so each value changes in one edit, while the game plays exactly as it does today.

Today DoodleJumpPlayer writes its tuning values as literals. The rocket is started with RocketUsageTrigger(7.0f). GetRocketTimerProgressValue computes (7.0f - rocketTimer) / 7.0f, and the Debug.Log in the flight branch repeats that formula. FixedUpdate adds an upward force of 500 while the rocket is applied, and a downward force of 5000 once rocketTimer falls below 0.02. Upward velocity is capped at 425. Platform bounces and enemy stomps use an impulse of 150, springs use 150 * 2.2, the shield starts with 10.0f, and accelerometer tilt is clamped to ±0.4.

The real risk is the duplicated 7.0. The comment above the RocketUsageTrigger call says the duration has to match GetRocketTimerProgressValue or the flame progress comes out wrong. That rule is enforced only by people remembering it. The 150 jump impulse is similar: it appears at the enemy stomp, the normal platform, the broken platform and the spring, so changing jump height means hunting down four literals. Other scripts have the same habit. The exploder's 150 trigger distance and 1.25 s delay, and the bullet's speed of 1000, are all buried in their Update loops.

I'll put named constants on the shared DoodleJumpGame class and reference them from every script. An alternative is private fields or serialized inspector values on each MonoBehaviour. That would still let the player's rocket duration and anything else that reads it diverge, and it would tie tuning to prefab state. One static home keeps a single source of truth that every script can reach. If DoodleJumpGame doesn't hold these yet, I'll have to add them there. They should be const floats: MAX_SPEED_WITH_ROCKET = 425, ROCKET_USAGE_TIME = 7, ROCKET_FORCE = 500, ROCKET_FINISH_FORCE = 5000, JUMP_FORCE = 150, SPRING_MULTIPLIER = 2.2, SHIELD_USAGE_TIME = 10, CLAMPED_TILT_X_VALUE = 0.4, plus the exploder and bullet values. With those values behaviour stays byte-for-byte the same.

Signs need care. The finish force stays a positive magnitude and the call site negates it, giving Vector2.up * -ROCKET_FINISH_FORCE. The tilt clamp is symmetric, so one positive constant negated on the lower branch reproduces the ±0.4 bounds. The spring impulse becomes JUMP_FORCE * SPRING_MULTIPLIER, which still evaluates to 330, so the existing comment stays true. Retuning JUMP_FORCE now scales springs too, which is the intent. Not everything becomes a constant. The 0.02 braking window, the 10-unit attach offset for the rocket and shield, and the shield scale of 2 stay literal for now, since they are layout or timing details rather than tuning. With the duration shared, the warning comment on the rocket pickup can go. ROCKET_USAGE_TIME must never be zero because it is a divisor.

Beyond this file, the exploder and bullet scripts switch to the same class. The bullet's comment about resetting beyond 1000 units describes a distance check that is separate from its speed. I'll leave that check alone and check that nobody takes it to be tied to BULLET_SPEED. I should also look for other places that hard-code 7 for the rocket UI, since they would now bypass the shared value.

A test should pin GetRocketTimerProgressValue to 0 at pickup, 1 at expiry and 0.5 with half of ROCKET_USAGE_TIME left, phrased in terms of the constant so it survives retuning. It should also confirm that the rocket trigger receives the same constant. Simple assertions can check that the spring impulse equals JUMP_FORCE times SPRING_MULTIPLIER, and that tilt inputs beyond ±CLAMPED_TILT_X_VALUE are clamped to exactly that value. Beyond that, a quick play session comparing jump height, rocket flight and shield duration before and after should show no difference.